In Scribis, creating a new list and switching its content type to "Coppie minime" (minimal pairs) probably fails, because the pairs list is never set up. Choosing minimal pairs should show the pair entries. The user should then be able to switch back to "Parole" and finish building and saving a word list as before.

In GestoreScribis the field listaCoppia is declared as a List<Tabella.Coppia> but never initialised where it is declared. Other fields such as lista get filled on their own paths. When the user picks "Coppie minime" in contenutoDellaLista, the code that builds the pair items probably touches listaCoppia before anything assigns it, and that throws a null reference. The simplest fix is to initialise the field where it is declared, giving it an empty list. That covers every path that reads it without having to guess which method should create it. I still need to check that nothing depends on it being null, and whether other paths overwrite or clear it.

For the test, I extend ScribisSavesAListAndPlaysItByDictation rather than adding a separate one. After clicking nuovaListaButton, it picks "Coppie minime" and asserts that exactly 5 shown items contain a '/', which is how pairs appear. Then it picks "Parole" again and continues with the existing save-and-dictation flow. This checks that the pairs view renders, and that switching back leaves the word-list path working.